The business library does not build as one project. Cls_LoaiKhachHang reaches its database through `Library.AccessData.AccessDB`, and the other business classes import connection helpers under several different namespaces, so the references do not line up. Every class should get its connection from one shared data-access entry point. That entry point should take its connection string from the `QUANLYKHO_CONNECTION` environment variable, so the library can run against a real or test database without editing code. Until this is fixed, none of the customer-type screens or their callers can be compiled or exercised.

Right now every method in Cls_LoaiKhachHang builds its own connection with a fully qualified `new Library.AccessData.AccessDB().Conn`. That covers countRows, both Exits_Key overloads, the getDataTable_* family, getIdBySTT, doSQL, and doInsert, doUpdate, doUpdate_KEY, doUpdateHidden, doUpdateList and doDelete. Each method then wraps a stored procedure or a text command around that connection. The class has no `using` for a connection namespace; it relies only on the full path written inline, eighteen times.

The underlying problem is that the business layer never agreed on where `AccessDB` lives. Other classes import `LibraryConnect`, `LibraryConnectDB`, `Library.Connect` with `Library.Common`, or `ConnectDB` with `DBcommon_techonology`. This class points at `Library.AccessData`. I am settling on a single `Library.DataAccess.AccessDB`. Its `Conn` property returns a fresh, unopened SqlConnection. The connection string comes from `QUANLYKHO_CONNECTION` when that variable is set, and from a built-in default otherwise. Because every call yields a new connection, each method keeps owning its own open and close, which matches how these methods already use `conn`.

For this file I am only correcting the namespace in each fully qualified reference, leaving it `Library.DataAccess.AccessDB`. The alternative the other classes suggest is adding `using Library.DataAccess;` and shortening the calls to `new AccessDB().Conn`. That would also work, but it touches every line and changes the file's style. Keeping the fully qualified form is the smallest edit. It also avoids any chance that a short `AccessDB` name resolves to something else in `Library.Business`. The rest of the method bodies stay as they are: the stored procedure names, the `Select Top 0 * From tbLoaiKhachHang` query, `SELECT Max(STT)` and the doUpdate_KEY text command.

A few edge cases matter. Since `Conn` creates a new connection on every read, no caller can assume two calls share a connection or transaction. doUpdate_KEY and the other writers still use one `conn` local each, so that holds. The default connection string contains a `Port=3306` entry, and I am not confident SqlClient accepts that keyword. I should check it, and in practice expect the environment variable to carry the real string. doSQL and getDataTable_SQL_pro pass raw SQL text to `st_processSQL`; I am not changing how that text is built here.

Other parts must move together. The other business classes switch their imports to `Library.DataAccess`. The new `AccessDB` class has to exist in that namespace. `MyLog.Log_DB` and the shared `DBcommon` helper should build on the same `AccessDB`, so that error logging and ad-hoc queries use the same connection source. `DBcommon` logs a SqlException through `Log_DB` and then rethrows it. `Log_DB.setLog` swallows its own failures, so a logging error never hides the original one. Any remaining reference to `Library.AccessData` elsewhere still needs a search before this will build.

For tests, the first check is that the library compiles with no leftover `Library.AccessData` references. Beyond that, with `QUANLYKHO_CONNECTION` pointing at a test database, a round trip through Cls_LoaiKhachHang should show that getDataTable_My reflects an insert. doUpdateHidden should change what getDataTable_Hidden(false) returns, and countRows and Exits_Key should agree with the inserted data. The small tour script does the same for Cls_DVT, including a duplicate insert that should surface a SqlException and an entry in the error log. A comparable check for a duplicate LoaiKhachHang insert would be worth having.